In the title scene builder, the main camera's local variable is called `cameraRig`, but no rig exists; it is just the camera. The misleading name makes the setup harder to read. It should be renamed to match what it holds, with the built scene left exactly as it is.

Right now the title scene setup calls `Camera("Main Camera", root, new Vector3(0, 0, -10))` and stores the result in `cameraRig`. It then tags that object's gameObject "MainCamera" and adds an Animator with default state "Start", a length of 3 for "Start", and the animator disabled. Nothing here builds a separate rig parent. The tag and the animator go straight onto the camera's own object, so the name suggests a hierarchy that isn't there. This fits the other naming cleanups I'm doing in the scene-building code.

I could add a real rig parent so the name becomes true, but that would change the hierarchy. The comment ties the root's rotation to how `MRaycastObserver.PadUpdate` measures the table plane, so I'd rather not touch the transforms at all. A plain rename to `camera` is enough. It won't clash with the `Camera(...)` helper because C# is case-sensitive. I still need to check the rest of the method for every later use of `cameraRig` and for any existing local named `camera`. A scene check should confirm that the object's name, tag, position and animator settings are unchanged.